The shipment list screen builds a malformed search filter. A non-empty filter already ends in ';' when it is stored, so paging or refresh probably produce a doubled separator. Also, clicking the ship link with no focused row fails. The filter should be stored as-is, and the link should do nothing without a row.

Today LoadData stores _filter as FrmFilter.ParamString with a ';' appended whenever it is non-empty. It then passes that value to _SearchData, and the same value is reused for paging and refresh. In the sibling screens I am changing, the comments state that _SearchData itself puts the ';' before the paging keys. Keeping the trailing separator here would then yield ";;" in the parameter string. I want every screen to share one convention, so I store ParamString unchanged. Adjusting _SearchData per screen instead would leave the screens inconsistent. I still need to confirm that this file's _SearchData adds the separator the same way and handles an empty filter without a leading ';'.

Separately, LinkShip_Click calls grvHeader.GetDataRow(grvHeader.FocusedRowHandle) without any check. When FocusedRowHandle is negative (empty grid, or no row focused), that row lookup probably fails before SelectByField is reached. An early return on a negative handle is the simplest guard. Tests should cover two things: the search string for both an empty and a non-empty filter, including after paging, and clicking the link on an empty grid, which should do nothing.